The upgrade-car lure offer won't compile because it refers to upgrade grades named None and Rare, which the UpgradeGrade enum doesn't have. Its members are Nothing, Common, Uncommon, Street, Race, Pro, Prototype, Silver and Last. The offer should build again. It should keep skipping empty card slots when granting cards, and keep pricing the higher grades as platinum and the lower ones as iron.

The offer loops over the cards for each category in two places. When granting, it casts each card's Grade to UpgradeData2.UpgradeGrade and calls Settings.Instance.AddUpgradeCard for every card whose grade isn't None. When pricing, it counts grades at or above Rare as platinum and grades above None as iron. The enum has no None or Rare, so both comparisons fail to compile. Nothing=0 is clearly the empty-slot value. For the platinum threshold I'm mapping Rare to Race=4, the same choice I'm making in PoorManOffer, which has identical loops. That means Race, Pro, Prototype and Silver count as platinum, and Common, Uncommon and Street count as iron.

I could add None and Rare as aliases in the enum, the way I'm aliasing Blueprint and MaxCorrectUpradeGrade to Last. But that would spread a second vocabulary for real grade values. Renaming the call sites is cleaner, and I'll update the comments to match. A Last-valued card would still count as platinum, which is worth a look. A test should check that a Nothing card grants and prices nothing, a Street card counts as iron, and a Race card counts as platinum.